Loading a geometry file that links to other geometry models has no test around it. It is unclear whether the linked models are really loaded and registered with the project. It is also unclear what happens when the file names a link that matches no known resource. A loaded model should carry its linked models with their real geometry, and the project should know about each one. A link that cannot be resolved should show up as a reported load error that carries the unknown id, not as a crash.

The existing tests in this class only cover malformed input. They call SimGeoIO.Load with no project data and expect a FormatException. Nothing covers the path where a ProjectData is passed in and the file refers to other models. That path is the one that needs an asset manager to resolve resource ids and a GeometryModels collection to register the results. I want one focused test that builds this setup for real rather than mocking it.

I create a ProjectData whose AssetManager working directory is the test's temp root. A small local helper writes an empty file and adds it as a resource entry. I take two GeometryTestModels.Box models, a unit box and a 2×2×2 box, give each a resource file, and add the second to the first's LinkedModels. I save the main model with WriteMode.UpdateAll. Then I append a line "LINK 999" to the saved file so that one link points at a resource id that does not exist. I am assuming that line form is how the format stores links; the writer still needs a look to confirm it.

After loading, the test checks four things. The single linked model's first volume is 8, which proves the linked geometry was read and is not an empty shell. projectData.GeometryModels returns a model for the linked file, and it is the same instance as loaded.LinkedModels[0]. The false argument to TryGetGeometryModel probably means the lookup itself does not change anything, which I should verify. Finally, exactly one error is reported, with reason FailedToConvertReference and 999 as its data.